When the friend list is loaded again, for example after logging out of Facebook and back in, the challenge and invite panels keep the tabs from the earlier load and add a new set. Friends then appear twice or more. If nobody is online any more, the old challenge tabs stay next to the "no friends" message. Each load should show exactly the current friends, once each.

Right now LoadChallengers builds a temp list of online friends. If it has entries, it hides ChallengeMessage and calls InstantiateTab, which instantiates a ChallengeTab under ChallengeParent for every friend. It never touches what is already there. LoadInviters works the same way for InviteTab. So every call adds a whole new set of tabs. When the list comes back empty, the message is shown but the stale challenge tabs stay visible. The cause is that nothing removes the earlier tabs. The tabs are probably tracked in _ChallengetabsList and _invitetabsList, which I should confirm before relying on them.

I'll add a small ClearTabs helper that destroys every tracked GameObject and empties the list. I'll call it at the top of both loaders. In LoadChallengers the call goes before the count check, not inside InstantiateTab, so the empty case also clears. Destroy is deferred until the end of the frame, but clearing the list right away keeps the tracking correct. I'll also update the comments that describe the old appending behaviour. A test should log in twice with two friends, one online, and check one tab each. Then it should log in again with nobody online and check that the challenge parent is empty and the message is active.